Under Mono, once the update finishes and the user closes the "ALL DONE" dialog, the DrameNia process does not end. It stays running with no window, so whatever started it never returns. Closing the final dialog should end the program cleanly with exit code 0.

The test starts DrameNia, checks that the catalogue file is replaced and that the tail watcher is restarted, and then stops. The finally block kills whatever is left with pkill on "mono DrameNia.exe". That hides the hang: nobody ever presses Return on the "DrameNia: installing" window or checks that the process exits. The cause is probably on the app side. After updateDetailsForm.ShowDialog returns, the dialogs' Application.Exit under Mono ends only the nested loops, and the outer Application.Run keeps waiting with no window. So I call Environment.Exit(0) right after ShowDialog.

The test should focus that window with xdotool, send Return, and assert that p exits within 20000 ms with ExitCode 0. I sleep briefly first so the dialog exists before the keystroke. The cleanup should kill only the children of p, using pkill -P with p.Id, rather than any mono DrameNia process that happens to match by name.